When the language file turns on the pointer option for the virtual keyboard, clicking a key with the left mouse button does nothing. The keyboard only responds to joypad moves. A left click should type the letter under the mouse, and a click that lands off the keyboard should type nothing. This lets mouse players type spells directly.

Today the on-screen keyboard is driven only by joypad input, even when the virtual keyboard tracks the mouse. Nothing reads Input.GetMouseButtonDown(0) in that branch of GameManager. Inside the block that handles spell text, I'll call RaycastClick("mouse") when myVirtualKeyboard.doesTrackMouse is set and the left button goes down. For the ray to hit a key, each key built in Scenes.Key needs a child box collider tagged "VKDetector", about 0.9 by 0.9 and thin. I'm adding a new detector rather than reusing the five WALL colliders, because those exist to keep the pointer on the keyboard's edge and are not tied to a letter. I also place the keyboard at a fixed position so that screen coordinates land on predictable keys.

The test appends "[POINTER]/True/" to a copy of Language_UNI.txt and boots the game. It navigates into a level, then clicks two screen points and expects "qe". Then it clicks a point at the bottom-left, off the keyboard, and expects the typed text to stay "qe". That covers the edge case where a click hits no key.